The circuit path search answers wrong. Asking whether a node can be reached from another gives the wrong result: an unvisited node counts as reached at once, and ground-connected posts are followed from the wrong nodes. It also walks far more of the circuit than needed and can recurse into posts it should never visit. Any circuit check that relies on this search can't be trusted. I want FindPath to return true only when a real path exists through element connections or ground, to give the same answer on every call, and to stay fast on larger circuits.

The checkUsed branch picks its side from Convert.ToInt32(used[n1]). Left returns true and Right goes on to OtherCalc. So a node that is not yet used falls to Left and reports success with no search at all, and a node already on the path is searched again. That is backwards. The selector should be the negation of used[n1], and Left should return false, so visited nodes fail fast and fresh nodes get expanded.

Inside OtherCalc the post loop uses Mathf.Clamp01((float)n1) as its test. That is nonzero for every n1 of 1 or more, so the ground-post shortcut runs for every node except ground, which is the opposite of what the code means. Because it joins the terms with a non-short-circuit &, FindPath(m, depth) also recurses for every post, whatever the other terms give. After that loop the code uses k, which equals count by then, in HasGroundConnection and GetConnection, and it compares index against count. Both should work on index, the post whose node matched n1. Judging by the new guard, index starts at -1 when nothing matches, and I should confirm that initialisation. I'll write the ground case as n1 == 0 and use && throughout, so recursion only happens when the connection exists.

For marking, the code currently clears used[n1] on every failed return. That makes dead-end nodes get walked again down each branch, which is the exponential blow-up. I'd rather leave failed nodes marked for the whole search and clear the array in Reset. So Reset has to clear used every time it runs, not only when it allocates. I still need to check that every caller calls Reset before each FindPath, because stale marks would otherwise make later searches fail. Early true returns still unmark n1. That does no harm, since the search stops there anyway.

Tests should cover these cases:
- two nodes joined by a plain element give true, and an isolated pair gives false;
- an element that skips the target node gets passed over;
- a path through ground posts is found only through node 0;
- repeated searches with Reset in between agree;
- a circuit with a loop finishes and does not recurse forever.